Signing empty content never sends the final update to the message, so the signature is never finished and errors from that step are not reported. Empty input should be signed like any other input, and a failure in the final update should be returned.

The signer currently feeds data to CryptMsgUpdate in 4 KB chunks inside a loop over BuffLenIn, and the final flag goes with the last chunk. When DataLenIn is zero, the loop body never runs, so the message never gets its final update. Errors that would only show up at that point are never seen, and the existing comment says outright that no final update is sent. The progress division inside the loop relies on the loop being skipped for zero length, so I don't want zero-length input going through the loop body. Instead, right after the loop, I make one CryptMsgUpdate call with zero bytes and final set to true, but only when DataLenIn is zero. The error path matches the loop's: SignerStrings.CryptMsgUpdateError1 with the Win32 code and its system message.

The encrypting path in the other file has the same loop and the same gap, so it needs the same fix, using its own message format. A test should sign empty data with a certificate whose key-provider property names a key spec the container doesn't hold. That makes the final update fail, so the result should contain "CryptMsgUpdate". This needs TestCerts.Make to accept a keySpec.